The drawing code casts `sprite.texture` to `Texture2D` with an `as` cast in several places: the save, load-from-file and load-saved-drawing paths in `Drawing`, and `Start` in `DrawingArea`. The value is already a `Texture2D`, so the cast does nothing, adds noise, and can draw a redundant-cast warning. I would like these spots tidied so the code reads plainly. Saving, loading and painting must keep working exactly as they do now.

Each of these methods finds the SpriteRenderer under "DrawAreas/DrawingArea1/DrawingArea", or uses `_back` in `DrawingArea.Start`. It then takes `rd.sprite.texture as Texture2D`. `Sprite.texture` is already typed as `Texture2D`, so the `as` can never change the result or yield null where the plain access would not. The cast is pure noise and can trigger a redundant-cast warning. The fix is to assign `rd.sprite.texture` straight to the `Texture2D` local. I prefer this over keeping the cast "for safety", because there is no safety in it. I also prefer it over switching to a hard `(Texture2D)` cast, which would be just as redundant.

Behaviour stays the same. The same texture object still goes to `SB_TextureLoader.SaveTexture` with the profileId-prefixed name. It also still goes to the `LoadTexture` coroutine and to `loadAsset`. In `DrawingArea`, `originalTex` is still sized from the texture's width and height. A null sprite would have thrown before and still throws now, so that edge case is unchanged. I should grep the project for any other `sprite.texture as Texture2D` and clean it up the same way. No new test is needed beyond confirming the project compiles. A check that saving and reloading a drawing still round-trips per profile would cover it.